Converting Word documents breaks when the source path uses forward slashes (for example on Linux or in the new test suite), because the copy next to the application gets a wrong name. The code should also build against the iTextSharp library the project now references.

For .doc and .docx sources, the code copies the document into Application.StartupPath under its bare file name, deleting any earlier file with that name first. It finds the name with LastIndexOf('\\'), and builds the destination by joining with a hard-coded "\\". With a path like /tmp/x/sample.docx there is no backslash, so LastIndexOf returns -1 and Substring keeps the whole path. The destination then becomes the startup folder, a backslash, and the full path, which is not a bare name under that folder, so the copy goes wrong. Path.GetFileName and Path.Combine use the platform's own separators and remove the need to hand-build paths. The custom-size branch sets BackgroundColor from BaseColor.WHITE. The iTextSharp build the project now uses probably exposes this as BaseColor.White, so I need to check the rest of the project for other uses of the upper-case color names.

Tests should cover both page-size modes with GBK text, checking that A5 comes out as 420 by 595 and that a custom size comes out as 300 by 400. They should check that a .docx converts to a file starting with %PDF and leaves no sample.docx in the startup folder. They should also confirm that .rtf files, empty files and missing files are refused without writing a PDF.